The font setup assigns whole-number literals to tempFontSize wrapped in needless (float)(...) casts. Across the project there are similar leftovers, such as doubled semicolons and redundant casts. Remove this noise so the code reads cleanly, with no change to how any form's fonts look.

The font initialisation declares tempFontSize as float, then assigns it (float)(13) for the form font and (float)(16) for lbl_AppNameAndVer. Both feed new Font(tempFontFamilyName, tempFontSize, GraphicsUnit.Pixel). An int literal converts implicitly to float, and 13 and 16 convert exactly, so the casts add nothing. They only make a reader wonder whether some conversion matters. Plain 13 and 16 give the same values and the same pixel sizes, and the existing comments about 9.75 pt and 12 pt at 96 DPI still hold. I am keeping the separate variable and the Pixel unit because they carry the point of the code: a fixed pixel size that AutoScaleMode None leaves alone.

The same cleanup goes through the other files: the matching font assignment, the doubled semicolons, the (IWin32Window) cast on _mainView, the second (double) cast in the progress-step divisions, and the (int) cast in the MigrationVersionUpBBIC call. Dropping the (int) cast compiles only if total_length converts implicitly to the method's parameter type, so I need to check its declaration. There is no behaviour to test. A build plus a quick look that the form and title label render at the same sizes is enough.